When no flow passes through any port of a tee, the partial-flow method with PartialBodyAreaOnFlow still scales the body diameter by a zero maximum mass flow. The result is a nonsensical diameter and pressure difference. An idle tee should use the whole body diameter, show no pressure difference between ports, and pass its pressure unchanged to the unknown port.

Today getPartialBodyDiameter finds the largest absolute mass flow across the ports. It returns the square root of this port's flow over that maximum, times getBodyDiameter(). When every port carries zero flow, that is 0/0. The result is NaN, which probably spreads into the swage and pressure-difference calculations and then into the solved stream. The fix I want is to return the full body diameter when maxAbsMassFlow is zero. With no flow, no part of the body is favoured, so using the whole body is the natural limit. It also means no swage is needed. I prefer this to an epsilon in the denominator, which would hide the case instead of defining it.

The test builds a combining tee under PartialFlow with two known ports at 5e5 Pa and zero flow. The middle port's stream is unknown, with its mass flow set to 0. It checks that getPartialBodyDiameter(2) equals D, that GetPressureDifference(0, 1) is zero, and that the solved pressure comes out as 5e5.